The devices wizard page's reload method clears the device list in both branches of its if/else. The duplicated clear and the two near-identical comments make the flow harder to follow. I want it restructured so the shared step appears once, with no change in behavior.

Right now, after LoadDevices(loader), the method branches on bClearSelectedElements. Each branch calls this.lvDevices.Items.Clear(). The true branch stops there. The else branch then reads the stored "dev_page" entries through m_container.GetArraySubNodes and, if the list is not null, goes on to add them again. Each branch has its own comment explaining the clear. One says the stored values stay until CheckValidation rewrites them. The other says the old loader's devices don't match DeviceExist in the new tree. Both reasons hold no matter which flag value is passed.

I'll move the clear out in front of the branch, under one comment that gives both reasons, and turn the condition into !bClearSelectedElements with only the re-add inside it. Inverting keeps one block and avoids an empty branch. Behavior should stay the same: the list is emptied every time, and stored devices come back only when the flag is false. Nothing outside this method needs to change. A test should check that with the flag true the list ends up empty, and with it false the "dev_page" devices still found in the new tree are listed again.